In the membership-management form that fills `dgvData` with the cash-back history from `mcbc_BackCache`, the row-building loop keeps its cell in a local with an unclear name, `dgc1`. The "1" suggests there are other cells, but there is only one variable, and it is reused for every column. That makes the loop harder to read and review. Rename it to something that plainly says what it holds. The grid must look and behave exactly as it does now.

Today the loop makes one `DataGridViewRow` per row of `mcbc_BackCache`. It declares a single `DataGridViewCell` named `dgc1` and reuses it for five columns in turn. Each time it creates a new `DataGridViewTextBoxCell`, sets its value, and adds it to the row. The five values are the row number (`i + 1`), the trimmed `Mctc_PackagesMoney`, the trimmed `Mctc_CashAmount`, `Mctc_UpdateDateTime` formatted as "yyyy-MM-dd", and the trimmed `Mctc_UpdateName`. The finished row then goes into `dgvData`. The behaviour is fine. The only problem is the name, whose "1" suffix points to siblings that do not exist.

I plan to rename the local to `cell` and leave every statement, value expression and comment as it is, including the handler note on `Mctc_UpdateName`. The loop could also be collapsed to a single `dgvData.Rows.Add(...)` call that takes the values directly, or turned into a helper that builds a cell. Either would go beyond a naming fix and would change how the cells are created. I want a change a reviewer can confirm at a glance as purely cosmetic. The declaration sits inside the loop body, so the new name is scoped to each iteration. I still need to check that nothing else in that method already uses a local called `cell`, because that would not compile.

Nothing outside this block refers to the local, so no other code has to change. No automated test is needed for a rename. A quick manual check is enough: the grid should show the same five columns in the same order, with the date still in yyyy-MM-dd form and the numbering still starting at 1.